Writing one field to an AVI file drops the existing cast tag, so writing, say, only the studio erases the cast. A second AVI written in the same process can also go wrong because junk-list state from the previous file carries over. Existing tags should survive a partial write, and each file should be handled independently.

MergeTags copies each field from the original tags into the new ones when that field's toggle is not set. It covers name, artist, screenwriter and the rest, but it has no block for cast. A comment even admits that an existing cast is only kept if the caller sets castToggle. So a write that touches only studio silently loses cast. I'd rather add the missing cast block, which follows the same pattern: if castToggle is false and tag2.cast is not null, copy it and set the toggle. The other choice is to make callers pass cast every time, but that pushes the burden onto every caller for no good reason.

The file-open path resets JunkOffset, infoOffset and secondaryInfoOffset to -1, but JunkListSizeOffset and JunkListSize are static state that is never cleared. When a second file has its JUNK in a different place than the first, stale sizes can leak into it, so both need to go back to 0 at the same point. Tests should cover two things: a write of one field keeps the name and cast, and two files with different JUNK placements, written one after the other, each read back their own name.